Two source comments about context menus not closing on scrolling still carry an internal bug-tracker reference. The tracker number means nothing to readers of the code. The comments should describe only the behaviour they explain, with the number dropped and the wording otherwise kept.

In this view code there are two comments above the logic that handles context menus failing to close on scroll. One sits where the handler is attached to textBox.ContextMenu after ControlHelper.CreateCommandsContextMenu runs. The other sits in the open-state change handler that checks whether a_sender is a ContextMenu whose Parent is a Popup. Both begin with a "Fix #" prefix and a ticket number. That reference ties the source to an external tracker and ages badly, while the rest of each comment already says why the code exists.

I only strip the prefix and keep the description, so the intent stays clear. No behaviour changes, because only comments are edited. Any remaining occurrences in other files still need a look. There is nothing for a test to pin down beyond the build still succeeding.